The delivery and oasis commands accept a spreadsheet of users, but there is no shared way to load one. Both the case system's client export and the chatbot's user export should load from their first sheet, one user per row under a header row. Empty cells should come through as empty text, not nulls.

The two user collections, OasisUsers and KbotUsers, each pass a file name to readUsersFile from their constructors, and each probably already has a per-column setUserField that switches on its own header enum (OasisHeaders and UsersHeaders). The only difference between the two loaders is the user type and how a column number maps to a field. So I want one generic reader on UsersGeneric that takes the element type and that per-column setter as a callback. Writing two near-identical Excel loops would be the alternative, and I'd rather not. Each subclass then just assigns Users from readUsersFile<OasisUser> or readUsersFile<KbotUser>.

The reader opens the workbook by full path and walks the first worksheet's UsedRange. It starts at row 2 to skip the headers and covers every used column. It creates one new T per row and closes the book without saving. I read each cell's displayed Text and run it through Convert.ToString, so empty cells become "" and dates arrive as shown rather than as serial numbers. A test should build a sheet with a header row and a few data rows, some with blank cells. It should then check that every row becomes one user, each with fields in the right column, and that blank cells give "".